The account client does not build on the older .NET runtime the app has to target. It throws the service's error through an HttpRequestException constructor that takes a status code, and that overload is not available there. Every call also demands a cancellation token, and sign-in demands a nickname argument, even in simple cases such as a self-check that drives the client against an in-process service. I want the client to compile on that target, and I want its methods to be callable without a token, and without a nickname for sign-in. The routes, request bodies and error messages must stay as they are.

AccountClient wraps the account service: sign-in or register, email verification and resend, history, profile, quota, payments, the authenticated queue, the guest free queue, and logout. Every public async method takes a CancellationToken as a required last parameter. SignInAsync also takes a required nullable nickname, where null means log in and non-null means register. When a response fails, EnsureSuccessAsync maps EMAIL_UNVERIFIED and EMAIL_DELIVERY_FAILED to EmailVerificationRequiredException. Any other failure becomes an HttpRequestException built from the service message, or from "El servicio respondió" plus the numeric status, and it passes the status code through the three-argument constructor.

That three-argument constructor is the blocker. It only exists on newer runtimes, and the code around this probably targets an older framework. The bundled-runtime code uses SHA256.Create with ComputeHash and an explicit buffer size in CopyToAsync, and the test handler calls ReadAsStringAsync with no token. All of that points to keeping to APIs that work on the older target. So I construct the exception from the message alone. The text users see stays the same, because it already contains the numeric status when the service gives no message. What goes away is the StatusCode property on the exception. I still need to check whether any caller reads that property, for example to treat a 401 as an expired session. Such a caller would get nothing now and would have to rely on the message or some other signal.

For the tokens, I could add overloads without a token to each method. That would double the surface for no gain, so I give each parameter a default instead. Default values for CancellationToken compile everywhere. For SignInAsync I also default nickname to null, which means a plain SignInAsync(email, password) logs in. That matches the documented meaning, and the summary already says sign-in sends nickname as null. The parameter order stays the same, so existing callers that pass all four arguments keep compiling and behave as before. A caller that passes a token in the nickname position would not compile because the types differ, so nothing silently switches from login to register.

The new in-process handler for the self-check is the main beneficiary. It serves the same routes: register and resend set a flag, verify-email checks a fixed code, login refuses with EMAIL_UNVERIFIED until verification, and the free-queue routes record whether any request arrived with a bearer token. A self-check written against it can now call the client without passing default everywhere. Other callers, such as the main form, may pass tokens or not. I should look through them, but none of them needs to change.

There are edge cases. A default token means the call cannot be cancelled. That is acceptable for short service calls, but long-running UI paths should keep passing their own source. The free-queue methods still go through _http directly without Authorized, so the guest-key-only behaviour stays. SignOutAsync keeps sending an empty JSON body.

A test should pin down a few behaviours against the handler. Registering with a nickname requests verification. Logging in before verification throws EmailVerificationRequiredException. Verifying with the wrong code throws an HttpRequestException whose message is the service's "Código inválido." text, and verifying with the right code lets login succeed. Authenticated routes then work, the free queue never carries an Authorization header, and a failure with no service message reports the numeric status in its text.